When the same skin bitmap is sliced more than once with the same item size and image index but a different margin or a different orientation, the slicing routine hands back the pieces from the first call. Controls that share a skin but use other margins, or lay it out the other way, end up drawn with the wrong pieces. Each distinct combination should get its own correctly cut set.

SliceImage caches its results in nested hashtables keyed by the source bitmap, then itemSize, then imgIdx. The vertical flag and the margin also decide how the bitmap is cut, but neither is part of any key. So once a bitmap, size and index have been sliced, every later call with the same three values returns the cached array, even when the orientation or the margin is different. That is stale data, not just a missed cache hit.

I could add two more hashtable levels for orientation and margin, but that spreads the lookup and store logic even further. I'll make the innermost key a Tuple of imgIdx, vertical and margin instead. Tuple compares by value, and Padding is a value type with equality, so Hashtable lookups match equal combinations. The outer levels stay as they are, and only the lookup and the final store change. A test should slice one bitmap with two margins and check that the first piece's width follows each margin, then slice it horizontally and check that a piece comes from the across-the-strip cell, not a cached vertical cut.